Calling the sheet-based helpers for titleblock drawing area or border widths on a sheet that has no titleblock throws a null reference exception instead of reporting failure. Separately, computing border widths leaves the titleblock family document open after each call. Both should fail or clean up gracefully, so batch sheet tools don't crash or pile up open documents.

Both GetTitleblockDrawingArea(ViewSheet, out bool) and GetTitleBlockBorderWidths(ViewSheet, ...) call GetTitleBlockInstance and then read .Symbol straight away. On a sheet without a titleblock that instance is probably null, so the dereference throws before the FamilySymbol overloads can report failure through success. The least invasive fix is to use ?. and pass a null symbol to those overloads. That still needs a check: I have to confirm they handle a null FamilySymbol and return false, and are not just moving the crash one frame down. I prefer this to adding separate null branches in each wrapper, because failure handling then stays in one place.

The border-width overload opens famTitleblockDoc to read the family geometry and never closes it. I'll close it with Close(false) just before the final return, so nothing is saved. Early returns between opening and that point may still leak, so those paths need checking too. Tests should cover a sheet with no titleblock, expecting false and no exception, and repeated border-width calls leaving no extra family documents open.